Several data classes for child or lookup tables — producto_calculo_historico among them, along with producto_lote, receta_producto and grupo_dep — still carry the full generated set of members: clone, load-all, load-by-id, insert, update, insert-or-update, delete, and protected column helpers. For these tables only the filtered loaders are actually wanted, such as by producto, by receta or by sucursal. The unused members widen each class's public surface, suggest writes that these classes are not meant to perform, and make the classes harder to read and maintain. Trim them down to what callers really rely on.

producto_calculo_historico builds every operation on dbTABLAS, keyed by the shared tabla value. Besides its constructor, CAMPOS, prefijo, the private Consultar/CargarLista/CargarFila plumbing and FillListByProducto, it also exposes Clone, a shared FillList that runs Consultar with an empty filter, an instance FillByproducto_calculo_historico that loads one row by id, and the write methods Insert, Update, InsertUpdate and Delete. All of these are thin wrappers over dbTABLAS calls. The protected shared lstColumnas and misColumnas properties pass through to dbTABLAS column metadata. As far as I can tell, none of these pieces is used by the class itself.

The issue is not a defect. It is dead weight. This is history data read per producto, and the other three classes are in the same position: each keeps exactly one or two filtered loaders. Keeping Insert/Delete and a load-everything FillList suggests uses I do not want to support and widens the surface I would have to keep working if dbTABLAS changes. I considered marking the members Obsolete, or moving them into a shared base class. But deleting them outright keeps the classes honest and matches what the code is actually used for. A base class would just move the same unused surface somewhere else.

Before I delete anything, I need to search the whole solution for every caller. That means calls to Clone, FillList, the FillBy… id loaders, Insert, Update, InsertUpdate and Delete on all four types. Reflection or late-bound calls in the UI layers need a look too, since they would only fail at runtime. The protected lstColumnas and misColumnas could in principle be used by a derived class, so I also have to check whether anything inherits from these classes. Any real caller either keeps its member or gets moved onto the remaining API. Consultar, CargarLista, CargarFila, CAMPOS, prefijo and the constructor all stay, because the remaining loaders depend on them.

Verification is mostly the build itself. A clean compile of every project that references these types proves no early-bound code still calls the removed members. Beyond that, tests should pin down that FillListByProducto, FillListByReceta and FillListBySucursal still return rows correctly filtered by their key. They should also confirm that a freshly constructed object is still initialised through dbTABLAS.Nuevo, so that trimming the class has not changed how objects are constructed.